The password history compare screen has a few problems. Notes, and the tenth generic field when it holds text, lose their line breaks: everything runs together on one line, where the rest of the product shows stored text with its breaks and still escapes markup. An administrator who opens the screen from Administration is still put through the per-user permission lookup, although that path is only meant to let them view the page. The list's options should also be loaded before any check that depends on them. Multi-line notes should read as they do elsewhere.

In Page_Load, after the impersonation redirect, the code branches on Session("NavigatedFromAdministration"). The comment on the administration branch says no further logic should run there, yet once the If block closes, QueryIfUserHasPermissions and QueryPasswordListOptions both run for every caller. Inside the Else branch the code reads Session("EnableCompareScreen") and redirects when it is "0". That value probably comes from the list's options, which are only queried after this check. So the check may be reading a value left over from an earlier list, or nothing at all.

I will call QueryPasswordListOptions once, directly after the impersonation check, so that every branch and every later check sees the current list's settings. I will move QueryIfUserHasPermissions into the Else branch, which is the case its comment describes: a user who reaches the screen but has no PasswordObject entry yet. The administration path then does what its comment says. PasswordCheckOutRequired and the access-reason handling stay after the If block, so they still run for both paths. I still need to confirm that nothing the administration path uses later depends on state that QueryIfUserHasPermissions used to set.

For display, Notes1 and Notes2 in the single-version and compare branches, and GenericField10_1 when it is not a date, are filled with HttpUtility.HtmlEncode. That escapes markup but keeps raw newlines, which the browser collapses. Common.DBTextToHTML appears to be the shared helper for showing stored text as HTML, so I will use it instead of adding a local replace. I need to check that it both encodes and turns newlines into breaks, because these fields go into InnerHtml. The date case for GenericField10 and the "&nbsp;" fallback for empty values stay as they are.

The site tests need a notes value containing a newline and angle brackets, and the rendered Notes1 should equal "line one<br />line &lt;two&gt;". They should also cover column settings that hide a row or rename and date-format a generic field under a German culture, a list with no settings showing the default rows, and masked passwords revealed by the unmask postback. For that, AddPassword and AddHistory in the fixture should accept arbitrary "Column=Value" pairs. The fixture's startup loop should keep waiting while nginx answers 502.